Switching to another configuration (for example, creating a new one) wipes the calculated routes of the configuration being left. Going back to it shows no routes until they are recalculated. Routes should stay with that configuration, while deleting a base station by hand should still drop them.

When the config setter sees a different value, it calls clear() while the field still points to the old configuration, and only then assigns the new one. clear() removes every node. The node-removal code, where it unsubscribes node_Unlinked, checks node.Station.IsBaseStation and drops both route lists, because no route is valid without a base station. That rule is correct when a user deletes the base station. During a switch, though, it runs against the configuration being left, so that configuration loses routes it still legitimately owns.

Rather than add a separate "switching" flag, I will null the config field before clear() and make the base-station branch also require config != null. That also fits the existing intent that clear() never sees a mix of old and new stations. A test should switch away to a new configuration, select the old one again and check that its routes are still there. The existing delete test should also gain a case where deleting the base station by hand still leaves config.Routes null.